A terrain viewer opened from this path is not recorded in the main window's list of terrain windows, so anything that works through that list misses it. It should be tracked there like any other terrain window, still registered before it is shown.

Right now the viewer is hooked to `scope.Document.Changed`, given its `Unsubscribe` handler for `Closed`, added to `fZv`, and then given its `ForgetViewer` handler, all before `Show`. `fZv` is an unclearly named collection and not the `_terrainWindows` field the window uses for its terrain windows. So this viewer never appears there. I will register it in `_terrainWindows` and keep the order. Registration must still happen before `scope.Viewer.Show()` so events raised while the window opens are not missed, and compare mode still turns on only after showing.

`_terrainWindows` may be null until the first viewer opens. So I will rebuild it with a collection expression, spreading `_terrainWindows ?? []` and appending the viewer, rather than calling `Add` on it. That works for the first window and suits the field's type. `scope.ForgetViewer` probably removes the viewer from a collection when it closes. It still needs a look, so that removal targets `_terrainWindows` and not `fZv`. Otherwise closed viewers would linger.

A test should check three things. After opening, the viewer is in `_terrainWindows`. Opening works when the list starts out null. After the viewer closes, it is gone from the list.